The generated procedure wrappers pass different invoke options: some use NoFocusChange, others use Default. They should all call the host script with the same plain, no-special-behaviour option, so that every wrapper invokes host procedures consistently. The unused Dictionary alias at the top of each file should also go.

Right now this wrapper fills the Argument array, puts the caller's OiStatus in slot 5, and calls WrappedScript.Invoke with InvokeOptions.NoFocusChange. Other wrappers in this namespace do the same, while the SmartView ones pass InvokeOptions.Default. I want one convention, so I'm switching this call to InvokeOptions.None. The copy-back stays as it is: OiStatus is only written when it is not anchored, and the cast to short still throws if the script leaves something else in slot 5. The file also has a using alias for Microsoft.Dexterity.Bridge.Dictionary. I'm dropping it because nothing in the file probably needs it, though I still need to confirm no unqualified Dictionary reference breaks without it.

Some sibling files carry comments that describe NoFocusChange. Those comments will be out of date after this, and I should reword them as I go. One edge case needs checking: a script that depends on focus staying put may now behave differently, so I'll look at the callers. A test should invoke this wrapper and assert two things. The status value comes back through slot 5 when OiStatus is not anchored, and it is left unchanged when it is anchored.